The online match tests cannot bring a second player into the room without hand-building one. Each test copies the local player's object, marks it as not owned here and waits its own arbitrary time. The copy keeps a generic clone name, so its label and any kill message naming it are meaningless. Setup should be one scripted step that yields another player with a given name once its synced state has arrived. The path where the local player is killed by another player is also untested: they should watch the killer, then cancel to the fail screen.

Today the online tests fake a remote player inline. They take the local `PlayerController`, `Object.Instantiate` its GameObject, set `PhotonView.isMine = false`, then call `Commands.Wait` with a hand-picked time: 2.1 s in one test, 1.1 s in another. The copy has no real name. Nothing sets its `playerData.playerName` or `infoUI.text`, so a kill message or spectate label involving it cannot be asserted against a meaningful string. The same setup also appears in the other online test class, so the pattern is duplicated and each copy can drift in how long it waits.

I want a single scripted step in `Commands`, run the same way as the other text commands, that does this properly. It finds this client's own player (`p_view.isMine`) and throws if there is none, since nothing can join a room that has no local player. It makes the copy through `PhotonNetwork.InstantiateCopy` and names it. It then steps frames until the copy is no longer tagged "Player" or 2.1 s have passed, because the player's values are sent 2 s after spawning. Finally it sets the player name and info label to the given name. Waiting on the tag change means tests that only need the conversion do not pay the full time, and the deadline keeps a copy that never converts from looping forever.

Next, the existing tests move over to it. The red-enemy test also asserts that the info label reads the joined name. The input-forwarding test finds the copy by name instead of holding the instantiated reference. The weapons-drop test in the other class gets the same treatment.

Finally, the new scenario needs a test. In a match, the player boards and leaves the plane, a rival joins, and after a wait the rival's `EnemyCollider` enters `NormalRange`. Two 100-damage `AttackHitEvent`s from the rival follow, then a short wait. The test should pin the kill message "Rival eliminated LocalPlayer", the spectating text "Spectating: Rival", and that the `SmoothFollow2` target is the rival's transform. It should also check that no engine errors occurred and that tapping `CancelButton` lands on "Fail(Clone)". Whether the game code already spectates the killer on this path still needs a look. The test will tell me.